The fabric screen tests repeat themselves. Each test that opens a fabric editor (ProductoTelasEdit or ProductoEdit_talraDor) fills in the same six fields by hand: category 3, line 1, sub-line 1, unit "01", brand 1 and season "8". Each test's cleanup also repeats the same two delete statements to remove the fabric, its children and their characteristics. I want this fabric data and this cleanup written once and shared by the tests, so that a change to the standard fabric or to the cleanup is made in one place. The tests must still do exactly what they do now.

Three tests in PantallasOtrasTests drive a fabric editor. Two of them, one on ProductoTelasEdit and one on ProductoEdit_talraDor, open the screen and set the same values field by field. cbCategoria gets 3, cbLinea gets 1, cbSubLinea gets 1, cbUnidadMedida gets "01", cbMarca gets 1 and cboTemporada gets Codigo "8". Then each test moves on to its own fields. All three tests, including the one between them, end with a Finally block that runs the same two delete statements. It deletes from producto_caracteristica every row whose product is the fabric or one of its children, then deletes from producto by codigo_padre or codigo_producto. Because the code is copied, a new fabric test would copy it again, and any change to the standard fabric, such as a different season, has to be made in every copy.

I plan two private shared helpers. One fills a fabric's standard data into a given Form. The other deletes a fabric by code. The setup helper takes a Form, since both editors are forms and Ctl already works on them. I loop over a small array of name/value tuples for the five EditValue fields. The first tuple's value is written as CObj(3) so the tuple array is typed as (String, Object). That lets the string "01" sit next to the integers. Without it, type inference would fail or pick the wrong element type. cboTemporada stays outside the loop because it sets Codigo, not EditValue. A doc comment says in words what the values mean: TELAS, TEJIDO PLANO, JERSEY, unit 01, brand 1, season VERANO. That way a reader doesn't have to decode the magic numbers. I considered putting the values in a shared fixture or in constructor state, but each test creates its own screen inside a Using block, so a plain helper called right after Show() is simpler.

Each test keeps only the fields that make it different: cboCaracteristicasColorTelas, cboNombreTela, txtGenerico, txtProducto and so on. The call order stays the same. The standard data is set first, then the fields specific to the test. This matters if setting the category or line refreshes dependent combos.

The cleanup helper runs the same two statements, in the same order, as the inline code. Characteristics go before products, probably because of the foreign key from producto_caracteristica to producto. One caller is different. In the first test cod may still be Nothing if the screen fails before saving, so that caller passes If(cod, "") as it does now. The helper stays a plain String parameter and does no null handling of its own, so the other two tests behave exactly as before. The first test's extra delete from caracteristica_item for the fabric name stays inline, because it is specific to that test.

Nothing outside this class needs to change. Ctl and Ejecutar are already used here the same way. The same tidy-up is going on elsewhere in the test project, in the reposition tests.

No new test is needed. The proof is that the three existing tests still pass with the same assertions: the one characteristic row for the named fabric, the two color children with their item ids, and the "COLORES VERDE" child. A rerun should also leave no leftover producto rows for the generated codes. That confirms the shared cleanup still removes the fabric and its children.